The form generator no longer matches the QuanoLix value-type enumeration. Multi-line string properties are now identified as `Text` rather than `Memo`, so both form-building routines need to recognise them under the new name. Such properties should still produce a memo control and keep the same vertical spacing as before. Without this, text properties either do not compile or lose their memo control and the extra room below it, which breaks the generated layouts.

Both form-building routines switch on `property.Type`. For the memo case they create a `QuanoLix.AlfaControlDef` named "Memo" plus a running `nMemoCount`, with `Type` set to "Memo". Afterwards they advance `nTop` by 30 for Boolean, by 80 for Memo or Set, and by 50 for everything else. The value type that drives this is probably now called `AlfaValueType.Text`, so every reference to `AlfaValueType.Memo` is stale. That covers the case label in each routine and the `nTop` condition in each.

I am renaming only the value-type references. The control's `Type` string stays "Memo", and its name prefix stays "Memo" with the same counter. That is the control kind the consumers of these definitions probably expect, so generated names and types stay stable. Renaming the control as well would be a wider, unrelated change. The two places in each routine must move together. If only the case label changed, a text property would get a memo control but step `nTop` by 50 instead of 80, and the next control would overlap it. I am also updating the comment above the spacing logic so it describes Text rather than Memo. It is worth checking the rest of the project for other uses of the old member name. A test should build a form with a Text property followed by another property in each routine. It should assert a control of type "Memo" named "Memo1", and that the next control sits 80 below it.